The content page business layer is hard to read and maintain. Every data call goes through an accessor whose name says nothing, and the transactional blocks look up the open transaction in a global registry keyed by connection string instead of receiving it. Deleting a page also clears its menu entries through a generic entity-type call, while deleting a model's pages already uses the content-page-specific call. I want the data calls to say what they do, each transactional block to get its transaction directly, and the unused imports gone. Behaviour must stay the same.

Today every data call in this business layer goes through `DataLayer.gjv()`. That covers listing with and without a filter, deleting by id or by model, changing the code, saving the localized name and reading the web parts already stored for a page. The name `gjv` is unclear and tells a reader nothing about what comes back. The two `EnvelopeToTransaction` blocks, the role sync after save and the delete, use a parameterless delegate. Inside it they pull the transaction out of `SQLTransactionManager.Transactions[DataLayer.ConnectionString]`. That hides which transaction is in play and couples this code to the global manager.

I plan to route all of these calls through a named content page repository on the data layer, with methods that say what they return. The control operation and content page role layers are getting the same treatment. So `GetAll()` calls `ListContentPages`, `GetAll(trans)` calls `ListContentPagesInTransaction`, and filtered and by-id reads call `ListContentPagesByFilter`. The other calls map one-to-one. I will make the delegates take `SqlTransaction trans` and pass that straight to `SyncRoles`, the menu delete and the page delete. That only works if `EnvelopeToTransaction` hands the transaction to its delegate. The other layers are getting `delegate(SqlTransaction trans)` in the same change, but I still need to check the base class signature before building.

In the single-page delete I will replace `Menu.DeleteByEntityId(..., MenuEnitityType.ContentPage, id)` with `Menu.DeleteByContentPageId(trans, id)`. The model-level delete further down already uses that call. The comment there wants menu rows and the page row removed in one transaction, so a failure leaves both. Passing the same `trans` to both calls keeps that guarantee. With the entity-type enum gone, and nothing else here needing the Const, Localization or Exceptions namespaces, those imports can go. `LocalizeString` still has to resolve through the remaining Entities or Helpers imports, and the compiler will tell me.

Some repository names do not match their bodies. `ArchiveContentPage` deletes a model's pages; its doc comment says so, and I keep the old semantics. `ListContentPageIds` returns the web part zones of a page. The zone check after it keeps reading `webPartsSaved` the same way and still reports every orphaned zone, comma-separated. I am mapping calls here, not renaming the repository, so I will leave those names as they are.

One behavioural point needs care. The repository behind the data layer is a cache. `ListContentPages` without a transaction returns a stored list marked read-only. A call with a transaction bypasses the cache and does not refill it. Every write through the repository drops it. So `GetAll()` now probably returns a shared read-only list where it used to return a fresh one. Any caller that modifies the result of `GetAll()` needs a look. `GetAll(trans)` and the by-id lookup still go to the database, because they pass a transaction or a filter. Writes that bypass the repository would leave the cache stale, so the save path should also go through it.

Tests should pin down the following. Two `GetAll()` calls return the same contents, and after a delete, rename or label change the next call reflects the change. `GetAll(trans)` sees rows written inside that transaction. Deleting a page removes its menu entries and the page together, and a forced failure inside the envelope rolls both back. Saving roles syncs them within the envelope's transaction. The web part zone check still rejects a save that would orphan zones holding stored web parts.